The respawn handler in PopUpManager, SpawnYesButtonPressed, fetches the ScriptManager object into a one-letter variable named `g`. That makes the cash deduction hard to read. It should use a name that says what the object is, with no change in behaviour. This belongs to a wider cleanup of unclear names and comment typos across the game scripts.

Right now SpawnYesButtonPressed looks up "ScriptManager" with GameObject.Find and stores it in `g`. It then reads MainGameUIManager from it several times. It subtracts 600 from playerCash, writes the result to PlayerPrefs and saves, updates cashText, and hides popUpCanvas before reloading the scene. The logic works. The problem is only that `g` says nothing, so anyone reading the cash lines has to look back to see what it is. I'm renaming it to `manager` within this method only. Nothing outside the method can see the local, so no callers need updating.

I could also cache the MainGameUIManager component once instead of calling GetComponent repeatedly. I'm holding that back so this stays a pure rename. The 600 deduction, the save order, and the hide-then-reload sequence all stay exactly as they are. A quick check should confirm that cash still drops by 600 and persists across the reload.